When an asset's content reader resolves a linked asset, it joins the stored path and name with a hard-coded backslash. On platforms that do not use backslash as the separator, the linked asset is not found. Loading should work on every platform, including under the new test suite.

Right now the generic reader reads Name and Path from the stream. When Name is non-empty, it loads a T from ContentManager using Path + "\\" + Name. On a non-Windows runtime that backslash becomes part of the file name, not a directory separator, so ContentManager cannot find the file. The sound reader builds its path the same way and needs the same fix. Path.Combine from System.IO uses the platform separator. It also handles an empty Path by returning just Name, where the concatenation would give a leading backslash. One thing to remember is that Path.Combine returns Name alone when Name is rooted. That should not happen for content-relative names.

The condition that skips loading when Name is empty stays as it is, and I'll update the comment so it describes the joined path. A test should load a sprite that links to a texture in a subdirectory, such as "Textures/halves", and check that it draws, on a non-Windows platform as well as on Windows.